In the grapple loading stage, putting more objects on the truck bed than the stage asks for never completes it: the stage stays unfinished and the percentage never reaches 100%. Loading extra pieces should still count as a finished stage, showing 100%.

In stage 4 the player grapples objects onto the truck bed, and completion is judged against the requested count. When two SteelPipes land on the bed and only one is asked for, the stage never finishes. Probably the check compares for an exact match, or the progress ratio goes past one and is never treated as done. The fix I want is to treat "at least the required count" as complete and clamp the shown percentage so it reads "100%", not more. I will not reject or ignore the extra pieces, because a player can reasonably grab a whole pile at once.

The test loads stage 4 with "SteelPipe" and a count of 1, placing two pipes. Each pipe gets a "stay" contact with planeSurface passed as false and a "stay" contact with truckBed. I will probably have to check what that false argument means in the Touch helper. After 260 frames the test asserts finished[0] is true and Percent equals "100%". It pins down both the completion flag and the capped display. The stage code that counts loaded objects and formats the percent still needs a look to find where the exact-equality check lives.